The VIP shock-wave plane's in-game button currently works on a cooldown timer. The VIP tab promises "Start With 10" uses, so the player should instead get a fixed number of shock waves per round. The button should stay usable until that allowance runs out, then turn non-interactable. The career tests should cover this so the promised count holds.

Today InGameVipButtons.Use refuses when the button is not interactable. Otherwise it plays the sound and starts a coroutine that disables the button for cooldown seconds (15) and then re-enables it. That gives unlimited uses, spaced by time, which does not match the VIP tab's "Start With 10 ...". I am switching to a per-round counter for each button: shieldUses, boosterUses and shockwaveUses. Each counter is reset to usesPerRound when its plane is selected, because that is where Show runs. Use checks that uses remain, decrements, and sets interactable to whether any are left. This drops the coroutine and the StopAllCoroutines call in DisableAll. Gating on the counter rather than on interactable also keeps the state out of the UI.

For the test, I extend ThePowerUpsShieldBoostShockAndFire. It selects the shock-wave plane through shockwavePlaneSelected before StartRound and places missiles around the plane. After nine taps on OnClickShockwave, the target missile should be destroyed and the button still interactable. The tenth tap should leave it non-interactable. That checks both the effect and the exact boundary at usesPerRound.